When a metadata operation plan has exactly one field update and that field's current value or planned new value is null, the recorded old or new value becomes a serialized field-value map instead of null. A single-field plan should report that field's own value, including null, so audits and previews show the truth.

Today OldValue and NewValue are built with a null-coalescing fallback. For a single update this reads singleUpdate?.Field.Value and, if that is null, falls through to SerializeFieldValueMap over all updates. The operator cannot tell "there is no single update" apart from "the single update's value is null". So a field that is empty now, or is about to be cleared, gets a map-style string in place of null. FieldKey and the section property use the same pattern, but tag keys and sections are probably never null, so I leave them alone.

I branch explicitly on singleUpdate is not null and return the field's value as-is, null included. Otherwise I use the map. This keeps the multi-update path unchanged, and NewValueSha256 still comes from DigestPlannedValues. A test should build a plan with one update whose old value is null and another whose new value is null, and check that the plan reports null and not a serialized string. A second test should confirm that a plan with several updates still produces the map.